The test that closing the main window ends the program starts from the `com` form directly rather than starting the program the way users launch it. So it checks something other than real startup and shutdown. The test should exercise the real entry path and confirm that the program actually exits.

Today the test spins up a thread and, inside it, takes `Forms.com`, shows it, and closes `Forms.main`. It then asserts that `com` is disposed and passes any exception back to the test thread. That never goes through `My.Application`, so any startup or shutdown logic the application framework applies is skipped. The test only proves a disposal side effect, not that the program ends. I would rather run `Global.BrosEditGeneralEditor.My.MyProject.Application.Run({})` on a dedicated thread, since its message loop is per thread. Run blocks until the program ends, so the window cannot be closed inline. A WinForms `Timer` started on that thread before Run fires on its loop, with a 100 ms interval. It closes `Forms.main` only once it is `Visible`, so any splash or setup has finished first.

The outcome the test should pin down is simply that Run returns. Joining with a 30000 ms limit turns a hang into a failure instead of a stuck test run. This drops the old exception capture. An exception thrown inside Run would probably surface on that thread rather than as an assertion, so that behaviour may be worth a look.